Several comments around the `CustomExceptionHandler.HandleException(ex, true)` calls say the exception is swallowed. They claim the caller just sees false or error 102, or that the response carries no error code. Exceptions actually propagate. These comments should describe the real behaviour so nobody reasons about error paths from false premises.

Each catch block in this file calls `CustomExceptionHandler.HandleException(ex, true)`, but the comments above them describe a handler that swallows. One says the response carries no error code set there. Another says the caller sees false and reports error 102. A third says a failed Run handler reaches the client as error 102. My understanding is that with the flag set to true the handler logs and then rethrows. I want one more look at the handler to confirm that before writing it down. If it holds, the `Trace.WriteLine` after it in the first block never runs, and the request path (probably `TorlaroServer.Request`) produces its own error code. The code itself is right; only the comments mislead.

I'm not changing the code to match the old comments. Swallowing would hide failures. The same false claim appears in the mail-merge batch job, `MergeLookupFields` and the SQL login catch, so those comments need correcting too. A test should pin down that an exception from a Run handler reaches the caller rather than turning into a quiet false.